When the report includes wall shear stress, soil wall displacement, settlement or slab moment and shear charts, their descriptions ignore the wizard's description choices. Building their chapter headings also hits the "type unknown" message box. These types should follow the matching wizard options and get proper headings.

In ReportOptions.InsertDescription, the switch maps each result type to its wizard flag. It covers the beam charts and soil types such as SOIL_PORE, SOIL_GRADIENT and SOIL_USTAR, and DISPLACEMENT always returns true. SOIL_ZTAU, SOIL_EDISPL, SETTLEMENT, SLAB_MOMENT and SLAB_SHEAR have no case, so they probably fall to whatever the default gives and never honour a flag. ReportService.GetResultTypeLabel has a matching gap. It maps SOIL_ZTAU, but the other four reach its default, which shows a message box and throws NotSupportedException, and that would happen even in batch mode.

I am not adding new checkboxes. Each type goes to the flag it naturally belongs with. ZTau is the tangential stress on the wall, so it goes with SigmaH. Edispl and settlement are displacements. The slab charts are added under the moment and shear flags. On the label side, slab moment and shear can reuse the "Moment" and "Shear" keys. The test should check, for every type the report passes, that the description is off by default, comes on when its flag is set, and has a label that resolves in ReportWizardRes.